The `_CreateSuspended` setting on our custom labels, buttons and checkboxes has grown a confusing set of values. Designer files use `CREATE`, `DoNotCreateSuspended`, `PerformedOutsideThread` and `YesStartInvisibleOnInit`, and these names do not say whether a control comes up on its own or waits for code to bring it up. Controls that behave the same way are tagged differently on each screen. I want every control, including the calibration column labels on this screen, to carry one of two clearly named behaviours: comes up by itself, or stays down until explicitly brought up.

In this calibration designer, each column label sets `_CreateSuspended` to `Misc.GUI.SuspendedCreationMode.CREATE`. That covers the Travel Previous, Average, Maximum and Minimum labels and the Start Reference, Previous, Average, Maximum and Minimum labels. The rest of each label's setup stays as it is: `_AutoAdjustFontSize = true`, `_LineSkip_em = 0.1F`, `_ShowBorderOutline = NEVER` and `_UseEqualVerticalSpacing = true`. Only the creation mode is in question.

The problem is the enum, not this screen. Other designers express the same idea with different members. The product column speed labels use `DoNotCreateSuspended`. The connection bar's button, checkbox and speed and product labels use `PerformedOutsideThread`. The travel reference label on another calibration screen uses `YesStartInvisibleOnInit`. Reading those names, I cannot tell which ones behave alike. I am reshaping `SuspendedCreationMode` into two members:
- `AutoResume`, for a control that is created and then comes up by itself.
- `ExplicitResume`, for a control that stays suspended until code resumes it.

Every designer that names an old member has to move to the new ones. Otherwise the project will not compile and the forms will not open in the designer.

For the labels here I am choosing `AutoResume`. As far as I can tell, `CREATE` meant the label is simply created and shown, with no caller waking it later. That matches `DoNotCreateSuspended` and `PerformedOutsideThread`, which also go to `AutoResume`. The only member that clearly meant "hold it back" is `YesStartInvisibleOnInit`. The travel reference label that uses it becomes `ExplicitResume`, which keeps that label waiting for its resume call. The column headers on this screen never had that behaviour, so giving them `ExplicitResume` would probably leave them blank.

I considered keeping the old names as obsolete aliases of the new members, so designers could be migrated gradually. I decided against it. The designer serializer would keep writing whichever name it resolves, aliases leave four or five spellings for two behaviours, and that ambiguity is exactly what I am removing. Renaming directly in every designer keeps the enum honest and makes any missed use a compile error rather than a silent mismatch.

There are edge cases to watch.
- If the enum has a default value, the designer may omit the property when it equals that default. Whether `AutoResume` is the default, and whether regenerated designer code drops these lines, still needs a look.
- Any hand-written code that compares against the old members, or that resumes controls based on them, probably exists in the GUI library. It needs the same rename and a check that its branching still splits on "needs explicit resume" versus "doesn't".
- The same sweep renames `BasicNumberStyle.Integer` to `SignedInteger` in a numeric input designer. Any other `Integer` users need the same treatment.

A test should pin down three things:
- Every form builds and opens in the designer without enum resolution errors.
- On this calibration screen, each `lblCalibrationCol...` label set to `AutoResume` is visible and laid out once the form is shown, with no explicit resume call.
- A control marked `ExplicitResume`, such as the travel reference label, stays suspended or hidden until its resume is called, and then appears.

Checking both modes on one form guards against the two behaviours collapsing into one by accident.